The main window's code is very hard to read and maintain: many fields and controls carry meaningless names such as `s`, `w`, `tTghOZrWlx`, `t3khDNCDVP`, `JHqhFLDsCx` and `nQpsBEs4I5`. To work out what any handler touches, you have to trace each name back to its declaration. I want these fields and controls across the main form's partial files to have names that say what they are: the file list, the audio player, the app extender, the save and load dialogs, and so on. Nothing the user sees should change. This matters because the conversion, add/remove and preview code is hard to review or fix safely as it stands.

The handlers in this file already do understandable work. The main action asks the extender whether it handles the action. It picks a progress display mode from the list selection and builds the conversion items. It gives the extender a chance to adjust them, resets the display mode from the real item count, then converts and shows the progress form. Adding files hides the list when more than 10 files are involved, then selects and scrolls to the last item. Removing files keeps the selection near where it was. Stopping audio stops the timer and closes the player. Exporting writes each item's Name on its own line. None of that logic is the problem. The problem is that every reference reads like `s.SelectedItems`, `weEhKEFEv3.SourceListColWidth()` or `G3OhvpEcb4 = -1`, so you cannot tell from the names what is being touched.

The fix is a pure rename. Here is the mapping I am going with. `s` becomes `FileListView` and `w` becomes `PlayToolStripMenuItem`. `tTghOZrWlx` becomes `extender` and `t3khDNCDVP` becomes `ConversionItemsList`. `YWvhyKiSwh` becomes `AddFilesDialog` and `weEhKEFEv3` becomes `layoutAdjuster`. `G3OhvpEcb4` becomes `playingIndex` and `JHqhFLDsCx` becomes `audioPlayer`. `X1esmPugjc` becomes `PlayerTimer`. `nQpsBEs4I5` and `MkPs2QqrNp` become `SaveDlg` and `LoadDlg`. I choose names from how each member is used. For example, `JHqhFLDsCx` has `FileName`, `IsOpen` and `Close`, and it is constructed as an `AudioFilePlayer`. `w` gets its image swapped to the play icon and is passed as the sender to `PlayAudio_Click`. Designer-placed controls keep a PascalCase style, and plain private fields other than `ConversionItemsList` get camelCase, matching the existing `firstActivation` and `appTitle`.

I could add readable wrapper properties or local aliases and leave the old fields alone. That would double the vocabulary and leave the unreadable names as the real storage, so I rename the fields themselves. I also keep each handler body exactly as it is: same conditions, same order of calls, same `BeginUpdate`/`EndUpdate` pairing in `RemoveSelected_Click`. The only difference anyone could notice should be the names.

Because `Main` is partial, the declarations live in other files: the fields region, the constructor file with `playingIndex`, `audioPlayer` and `textResources`, and the file holding the output-folder validation and list loading. Every use has to be renamed consistently or the build breaks. That includes `AWyhgPFcun` becoming `OutputFolderTextBox`, and the context-menu items used in `ItemsContextMenu_Opening`. The designer-generated initialization probably assigns these controls and wires their events, so it needs a look too. If it also sets a control's `Name` string or uses resource keys derived from field names, those should stay consistent with what resources expect. Anything that looks controls up by name string should be checked before the `Name` values change.

The edge cases are about collisions and meaning. A new name must not shadow an existing member or local. `extender` and `audioPlayer` need a check against parameters in other handlers, for example. The comments inside these methods already describe behavior and don't mention the old names, so they can stay. Some fields outside this file may remain with unclear names. I'll leave those for a later pass rather than guess at their purpose.

For verification, a successful build is the main gate. Beyond that, I'd pin down behavior that is easy to break by touching the wrong field. Adding one file versus several should give simple versus detailed progress. After adding files, the last item should be selected and focused. After removing a selection at the end of the list, the index should clamp to the last item. Removing the file that is currently open for playback should call the play handler first. Export should still write one Name per line in list order.